Some CloudFormation property interfaces in the ECS Express Gateway Service bindings are missing settings the service supports. The container property interface has no way to set CloudWatch logging, an entry-point command, environment variables, repository credentials or secrets. The scaling-target interface does not declare AutoScalingMetric, so code that holds only the interface type cannot read or set it and has to go through the proxy or the concrete class. Users should be able to supply and read all of these optional settings through the interfaces themselves, the same way the existing optional properties already work.

Today the container property interface in CfnExpressGatewayService declares a required image-style getter and an optional ContainerPort. ContainerPort is a default interface member carrying JsiiOptional, and its getter returns default(double?). There is no way to express logging configuration, command, environment, repository credentials or secrets on that interface. IExpressGatewayScalingTargetProperty declares AutoScalingTargetValue and a few other members, but not AutoScalingMetric. A doc comment above its _Proxy even records this: the metric "appears only on the proxy and the class and has no default on the interface." Anyone programming against the interface type loses that field.

The cause is that these jsii members were never declared on the interface. That leaves them unreachable from interface-typed code, and a user implementing the interface has no way to supply them. The fix is to declare each one as an optional default interface member, following the pattern ContainerPort already uses: JsiiOptional, a JsiiProperty attribute with the jsii name, the type JSON and isOptional true, and a getter that returns null. Making them default members with a null body matters. Existing user classes that implement these interfaces keep compiling, and an omitted value reads as null, meaning "leave unset." I could make them abstract getters like the required property, but that would break every existing implementer and would misdescribe them as required. The same convention is being applied in the DMS, OpenSearchServerless, BedrockAgentCore and Connect interfaces, so matching it keeps the bindings consistent.

On types, the struct-valued and list-valued members need to be typed as object?. The type JSON is a union of IResolvable with the struct, or IResolvable with an array of IResolvable-or-struct. This applies to BellatiaLogsConfiguration (ExpressGatewayServiceBellatiaLogsConfigurationProperty), Environment (KeyValuePairProperty elements), RepositoryCredentials (ExpressGatewayRepositoryCredentialsProperty) and Secrets (SecretProperty elements). Command is a plain string array, so string[]? fits. AutoScalingMetric is a primitive string. The jsii names must be exact, because the runtime marshals by those names: "bellatiaLogsConfiguration", "command", "environment", "repositoryCredentials", "secrets", "autoScalingMetric". The fqns must point at the nested types under bellatia-cdk-lib.bellatia_ecs.CfnExpressGatewayService.

Once AutoScalingMetric lives on the interface, the comment over _Proxy saying it cannot be read through the interface becomes false, so I drop it. The proxy probably already has an override for AutoScalingMetric. I still need to check that the _Proxy and any concrete property class implement matching getters for every new member, with the same name and type JSON, and that the referenced nested property types exist. If they don't, the default null would silently hide values coming back from the JavaScript side.

Edge cases: an implementer that overrides none of the new members must yield null for each. Setting only Environment with an IResolvable token, instead of a list, must still be accepted because of the union type. A null Command should be treated as unset rather than as an empty array.

Tests should pin down a few things. A minimal user class implementing the container and scaling-target interfaces should still compile, and it should report null for each new member. A proxy-backed instance should return the values set on the JavaScript side when read through the interface type, AutoScalingMetric in particular. The JsiiProperty metadata for each new member should carry the expected name and the optional flag.